In the STime class, the static field that holds the difference between server time and local UTC time is called `temp`. That name says nothing about what the field holds, so the setter and the getter for current server time are harder to read and maintain. The field should have a name that states its purpose. Behavior must stay exactly the same.

STime keeps a private static int, `temp`, that stores the server-minus-local offset in whole seconds. The setter computes local Unix seconds from DateTime.UtcNow minus the 1970 epoch. It subtracts that from ServerTime and converts the result with Convert.ToInt32. The getter adds the stored value back onto local Unix seconds. The Chinese comment on the field already explains its meaning, and the English comment in the setter refers to it by name. So a name like `serverTimeOffset` makes the meaning obvious without leaning on either comment.

This is a pure rename. The arithmetic, the rounding done by Convert.ToInt32, and the zero default before any server time is set all stay as they are. The field is private, so callers outside the class cannot reference it. I still need to check whether GetTime or anything further down the file uses it, and update those too. The setter comment that gives the example of a device clock 5 seconds behind should use the new name. Existing tests that set a server time and read back the current server time should pass unchanged.